Looking up fee types for a trade licence currently fails, because GetFeeTypes throws "not implemented", so the fee type search grids have nothing to show. The lookup should return the fee types belonging to the licence type, when one is set, narrowed by the code, description and fee group code that have been typed, each matched as a case-insensitive prefix. The results should bind to the existing grid columns, and the lookup should report when nothing matches.

Today GetFeeTypes throws NotImplementedException, so any screen that searches fee types breaks. That matters more now that adding fees depends on picking a valid type. I'll build a DataTable named "FeeType" whose columns match the names the grids bind to: APTRADEFEETYPEKEY as the key, then FeeType.FeeTypeKey, FeeType.FeeLibraryType.FeeCode, FeeDescription and FeeGroup. I'll wrap it in a DataSet and hand that to a DataSetPager. To fill it, I go through the rows of the FeeType store table and load each FeeType by its key, so the code, description, group and licence type come from the same place AddFee and FeeTypeOf use. I don't read the raw columns directly, because that would duplicate the mapping.

For filtering, a LicenseTypeKey of 1 or below counts as "no licence type set", so every type passes. Anything higher must match exactly. Each text criterion is trimmed and null is treated as empty, so an empty criterion matches everything. Matching is StartsWith with OrdinalIgnoreCase, which keeps the search consistent with the case-insensitive checks in AddFee. If the table ends up empty I return NoDataFound, otherwise Success. Tests should cover three things: filtering by licence type, prefix matching regardless of case with whitespace trimmed, and NoDataFound when no type qualifies.